The vehicle indicator panel shows a wrong "Distancia Percorrida" (distance travelled). It displays the applied distance again, so both rows carry the same number. The travelled-distance row should show the sum of each session's travelled distance and appear only when at least one session reports one.

In CalculadorIndicadorVeiculo, the block that builds distanciaPercorrida reads indicador.DistanciaAplicada in both places. It decides whether the row exists by checking whether every session lacks DistanciaAplicada, and it sums the DistanciaAplicada values. This is a copy-paste slip from the "Distancia Aplicada" block just above. The "Distancia Percorrida" row therefore repeats the applied distance, and its presence follows the wrong field. The fix is to read DistanciaPercorrida in both the All check and the Select. The rest of the pattern stays as it is: null when no session reports a value, otherwise a Kilometre built from the sum with missing values counted as Kilometre.Zero.

I keep that same All/Select/Sum pattern and do not restructure it, because the sibling blocks and the pulverização calculator use it too. A test should give sessions different applied and travelled distances, with some travelled distances null. It should check that the travelled row sums only DistanciaPercorrida, and that the row is missing when every session's DistanciaPercorrida is null even if applied distances are present.